The shop and points menu code does not build. Where it reads or writes the stored point balance, it calls the accessor as if it belonged to the type itself, but that accessor works on the game object, so the compiler rejects these calls. The menu input handling, the drawing of the balance and the helper that adds points all have this problem. I want the class to compile again and these screens to behave exactly as they already intend. Nothing visible should change. This matters because the rest of the game cannot build while this file fails.

In this file, every read and write of the point balance goes through the accessor qualified by the class name: gameSystem.sint_get(app, app.kakin_hensu, 0) and gameSystem.sint_set(app, app.kakin_hensu, 0, value). Those calls appear in the menu key handling, which covers group selection, remembering and restoring the balance around the purchase flow, and comparing it with keep_kakin_point. They also appear in the header draw that passes the balance to draw_kazu, in kakin_menu_draw's greying and message logic, and in kakin_point_add. A call qualified by the type name only compiles when the member is static. As far as I can tell, sint_get and sint_set are instance members of the partial class. That makes each of these calls an error that needs an object reference, and the class as a whole will not build. I will confirm their declarations before settling on this.

The fix I want is to call them on the current instance, as this.sint_get and this.sint_set. The surrounding code already works that way. It calls this._drawString, and it calls draw_ptn, draw_kazu and snd_req_sub without a qualifier, so the object-based form fits this file.

One alternative is to make sint_get and sint_set static. I would rather not. They probably touch instance state or other instance helpers, and changing how they are declared would spread to every other caller across the partial class. Another option is to drop the qualifier and write plain sint_get. That would work just as well. I prefer the explicit this. because it mirrors the nearby this._drawString and makes it obvious that the call now depends on the instance. gameSystem.KEY_DIR_10 stays qualified by the type, since it is a constant or static member, and that form is valid for it.

The arguments and surrounding logic must stay the same. The index stays at 0, and app.kakin_hensu is still the store. The 11400 comparisons keep their < and >= forms. kakin_point_add still adds, still caps at 99999, still writes the value back, and then still calls data_idx_save_short with the same arguments. The restore path still writes keep_kakin_point back before it copies mem_flg_btl into scr_flg. Only how the method is reached changes.

Other parts of the partial class also need work for a full build. Tables and helpers that the game code refers to have to exist: the name and message tables, the size and pattern tables, the shared objects such as gameLibWork, and small overloads such as mov_hit_chk with five arguments and i3d_flush with no arguments. Those go in separate partial files, so this file only needs the call fix.

A test should first check that the project compiles. Beyond that, it should pin down that nothing changed in behaviour. Adding points to a balance that is already near the cap should still give exactly 99999. Reading the balance right after writing it should return the written value. The comparison against keep_kakin_point should still pick the same branch as before.